The skin control library now places its controls (buttons, sliders and the skinned form base) under the SkinDesign.PelvoLia namespace instead of a top-level PelvoLia namespace. Every form, designer file and event handler in the app still uses PelvoLia.Button.cButton, PelvoLia.Slider.cSlider and PelvoLia.Form.cForm, so the solution no longer compiles. This blocks every DALI command panel, the scene "Go to scene" panel, the splash screen and the EULA and info dialogs. Every reference should resolve against the library's new namespace, and the forms should look and behave exactly as they do now.

The "Go to scene" panel declares sixteen buttons, b_Goto_Scene_0 through b_Goto_Scene_15, as PelvoLia.Button.cButton fields. InitializeComponent creates each one with the same fully qualified name. Nothing else in the file names the type. The layout code that sets sizes, captions and handlers refers to the fields, not the type. Once the skin library's types move to SkinDesign.PelvoLia, both the thirty-two type references in this file and every other PelvoLia reference in the project stop resolving.

The fix I want is to prefix each reference with SkinDesign. A shorter route looks tempting: add one using SkinDesign directive per file and keep PelvoLia.Button.cButton as written. That does not work in C#. A using namespace directive brings in the types of a namespace, not its nested namespaces, so the partial name PelvoLia.Button would still fail. An alias, using PelvoLia = SkinDesign.PelvoLia, would compile, but it has two costs. It would have to be added to every file that uses the library, and the WinForms designer writes fully qualified type names into designer files when it regenerates them, so the alias would be lost or made redundant on the next save. Writing the full name matches what the designer produces and keeps each file readable on its own.

This is purely a name change, so the fields, their order, access modifiers and property assignments all stay as they are. In this file the fields are private. In the direct arc power panel, b_Level0 and b_MASK are public, and they must stay public because other code may reach them.

The code-behind needs the same treatment, and I should be careful there. The scene click handler casts sender to PelvoLia.Button.cButton and then builds the opcode from m_opcode_base, which is 16, using the button caption as the scene number. The store-as-scene and remove-from-scene handlers in the configuration panel cast sender the same way. Those casts must point at the new namespace. If a cast ended up naming some other cButton type, the controls would throw InvalidCastException at click time, and the catch blocks would silently swallow the command. The caption-to-scene mapping stays as it is.

Beyond the scene panels, several other places need the same rename. The slider, level-0 and MASK buttons in the direct arc power panel need it. So do the GTIN read-memory button, the fluorescent-lamp query panel, and the splash screen's Quit, Rescan, Continue and Connect buttons. The EULA's Accept and Decline buttons, and cInfoWindow, which also inherits from PelvoLia.Form.cForm, need it as well. Other files probably hold the same references, so I will search the whole solution for "PelvoLia." that lacks the SkinDesign prefix, checking code files, any .resx files and project files. I also want to confirm that the project reference points at the library build that exposes the new namespace.

A clean build is the first check, because any reference I miss shows up as a compile error. Beyond that, a test should confirm that clicking each of the sixteen scene buttons still produces opcode 16 plus the scene number shown on the button. The store and remove scene handlers should still produce their STORE_DTR_AS_SCENE_0- and REMOVE_FROM_SCENE_0-based commands. Each affected form should also open in the designer without type-resolution errors, and the splash screen, EULA and info window should render with the skinned form and buttons as before.